The Variant attribute that marks component Tag members is referenced as Elrevia.Vcl.Variants.Variant, but it now lives directly under Elrevia.Vcl. The Menus component's GetTag, Tag and SetTag still point at the old location. They must resolve to the attribute's current name so the project builds.

In the Menus component, the Tag plumbing is GetTag, the Tag property with its getter and setter, and SetTag. Each is decorated with Elrevia.Vcl.Variants.Variant on the return, the property, the accessor return and param, and the parameter. The attribute is now Elrevia.Vcl.Variant, so every fully qualified reference must change. The same block is repeated in many components: DockTabSet, Classes, Dialogs, a second Menus class, MenuTmpl, DdeMan, VCLSurface, SvcMgr, AppEvnts and probably others. They all need the same edit, whether they write the attribute with or without parentheses or with a global:: prefix.

I am only renaming the qualifier. I am not adding a using directive, because these files already use fully qualified names and that keeps each edit local. The Browsable(true) attribute and the TComponentHelper calls stay as they are. The real test is a clean build, with no reference to the old name left anywhere. A reflection check that Tag still carries the attribute would confirm the marking survived.